The Deshade filter settings do not survive a save and reload. When a Deshade filter is configured with a minimum width and height, maximum speckle width and height, horizontal and vertical adjust, and a measurement unit, only the base filter settings are written to XML. After reloading, those Deshade values revert to their defaults, so users lose their tuning. All of these Deshade settings should round-trip through the XML. Older files that lack them, or hold unreadable values, should still load and keep the defaults.

Right now SaveToXml on Deshade calls base.SaveToXml and returns the element unchanged. LoadFromXml selects the Deshade child node, hands it to base.LoadFromXml and returns. Nothing touches MinWidth, MinHeight, MaxSpeckleWidth, MaxSpeckleHeight, HorizontalAdjust, VerticalAdjust or Unit, so those properties keep whatever value the object was built with. That is the whole cause of the lost settings.

I'll write each value as an attribute on the element the base returns, using nameof so the attribute names track the property names. On load, I'll read each int attribute with int.TryParse and fall back to the property's current value when the attribute is missing or bad. I want that lenient fallback instead of a plain int.Parse because files saved before now have no such attributes. I'll put this in one small static helper so the six reads don't repeat the null-conditional chain. The node can be null if SelectSingleNode finds nothing, and the attributes or the value can be null too, so every step uses ?. and ends up at the fallback. Unit is parsed with Enum.TryParse into MeasurementUnits and is assigned only on success. Enum.TryParse also accepts numeric strings, and that is probably fine here. The values are written with the default ToString. They are ints and an enum name, so culture does not matter much. I'll need a using for System.Xml, plus System for Enum, if they aren't already there.

A test should set non-default values on every property, save, load them into a fresh instance and check that each value matches. A second test should load XML with no attributes and with garbage attribute values, and check that the defaults survive and no exception is thrown.